The challenge tower's rooms don't fit the event panel. The iron maiden event still goes by an old name that no longer matches its role in the tower. The tower's coffin room has no event handling at all, so a player there cannot use the coffins to choose bodies the way they can in the ossuary. Choosing bodies from a tower coffin should work like the ossuary, and backing out should return the player to the room.

In runEvt, the switch over GameEvent still has a case for IronMaidenOrBone, and the comment on resetting Idx2 to 0 names it too. The enum entry is going away, so the case label and the comment need to move to TowerIronMaiden, and the flesh-repair default stays as it is. The coffin room is a separate event that has no branch here yet. I'm giving TowerCoffins its own case modelled on EquipRack's pattern. It opens a bottom "使用" button, and pressing A clears retained UI, closes what's open, grays the camera, and runs ChrPannel with StepIdx.InOssuary. Then it adds endf to BackMod so going back ends the event and returns to the room.

I'm reusing the ossuary step rather than writing a new chooser. The coffin's bodies are meant to be picked exactly as in the ossuary, and a separate flow would only drift from it. I still need to check that the enum gains TowerIronMaiden and TowerCoffins, and that nothing else matches on the old name. A test should open the coffin event, press A, confirm the character panel comes up in the ossuary step, then press back and check the room is reached again with no new exception in the log.